The consumption-log panel loads its server list and first page from a one-shot timer, but if that load throws (for example, an empty server list), the timer keeps firing and repeats the failing work. The load should run exactly once whether or not it fails.

Right now timer_Tick binds cboCHServer to ConsumptionLogManage.GetServers(), sets SelectedIndex to 0, runs ConsumptionSelectByePageId, and only then calls timer.Stop(). With a 1 ms interval, any exception before that last line leaves the timer running, so the failing binding and query repeat. That applies to the index assignment when no servers come back, and to a database error in the query. Moving Stop to the top of the handler, right after the sender check, makes it a true one-shot. I prefer that to wrapping the body in try/finally, because it is shorter and also keeps a tick from re-entering if the work pumps messages. The comment above the timer setup has to say "before" instead of "after".

Other forms use the same pattern and need the same reorder. A test should make GetServers return nothing and assert the handler's work runs once.